When counting bar tooth models in the freeform processor, only teeth with one of the two bar reconstruction types are counted, so teeth of the other bar type are missed. Both bar reconstruction types should be counted, so that the bar tooth model count comes out correct.

In the loop, after GetPartToModify, barToothModelCount is incremented when the part is non-null, the tooth's ReconstructionType matches a bar type, and the part is a pontic or has ToothPartType 12 or 16. The reconstruction-type check compares against (ReconstructionType)19 twice, so the OR is redundant and the other bar type never matches. The duplicated comparison looks like a copy-paste slip where one operand should have been the second bar type, (ReconstructionType)20. I'll change the first operand to 20 and keep 19, rather than restructure the condition, because the intent is already clear from its shape.

The part-type filter and the null guard stay as they are. Whatever reads barToothModelCount afterwards probably now sees larger counts for cases using type 20, so that logic needs a look. A test should build a case with a type-20 bar tooth whose part is a pontic and check that it is counted. It should also check that a type-20 tooth with a non-qualifying part type still is not counted.